The test helper that edits the site database can only reach the first controller row. New tests need to seed a second controller, point it at its own schedule set, and add time schedules. The helper should allow any edit to the database file, and existing tests should keep working.

Today `EditController` in `DriverRun` reads the database JSON and hands the edit only `database["dboAxisControllers"][0]`. That is fine for renaming the door or moving its `LastEvent`, but a test with two controllers in different schedule sets needs more. It has to clear the controller array, set `TimeScheduleSet` on row 1, and add to `dboTimeSchedules`. None of that can be done through a handle to row 0. I could add one helper for each table, but a single `EditDatabase` that passes the whole `JObject` keeps the read-edit-write cycle in one place and is simpler.

The cost is that each caller now indexes `dboAxisControllers[0]` itself. In this file that means both the rename and the restore in `UpdatePanel_ReadsTheNameAgainFromTheDatabase`. The restore stays in the `finally`. The `LastEvent` test elsewhere has to be updated the same way. The tests should still prove that `UpdatePanel` picks up a renamed controller.